The accident insurance contract cannot record its progression tariff today, whether that is a predefined progression or a custom tariff. Users need this choice stored with the contract so it is saved with the plan, reloaded later, and reflected in the UI.

The contract class already keeps its data in backing fields. Changes are announced through OnPropertyChanged, and DeepCopy carries fields such as _ergebnis over into the copy. Nothing holds the tariff inputs yet, so the rest of the project has nowhere to read or write them. I am adding one property that exposes the tariff input object. It is marked with the same XMLParser(0, 1, "") attribute as the other optional settings, and I read the 0 as a minimum count, so older plan files without the element should still load. Its backing field starts as a fresh instance, which means a new or older contract never hands null to bindings.

The setter returns early when Equals says the new value matches the current one, so no change is raised in that case. Otherwise it stores the value and raises the change under nameof, so a rename cannot break the notification. Whether Equals compares contents or only references depends on UnfallTarifEingaben itself, and that still needs a look. DeepCopy also needs a check, because copying the contract should probably copy the tariff and not share it. Tests should cover an XML round trip, loading a file without the element, and one notification per real change.